Loading product entry codes fails with a null reference error when a product unit has no default entry code recorded in Bas_PType_EntryCode. Such units should still load, with an empty default code, so the rest of the result can be built and returned.

For each grouped unit, the code queries Bas_PType_EntryCode for the row with the given PID and uid where IsDefaultEntryCode = 1, using db.SelectFirstRow. It then reads entrycode from that row to set entry.DefaultCode. When no row matches, SelectFirstRow probably returns null, and calling GetValue on it throws. A unit without a flagged default entry code is plausible data, so one such unit currently breaks the whole load.

The smallest fix is to treat a missing row the same way the existing "" fallback in GetValue treats a missing column. A null-conditional call with a final coalesce to "" keeps DefaultCode a non-null string either way. Entry.UId and the assignment into result stay as they are. I am not adding a separate lookup or an exception handler, because an empty default code is a reasonable value here. A test should pin down that a unit with entry codes but none marked default ends up in result with DefaultCode equal to "", and that a unit with a flagged default still gets its code.